The ARGB colour composition in the contour band and border renderers carries a redundant outer cast to uint around an expression that is already uint. It adds noise and may draw a compiler or analyzer warning. Clean it up so the computed colours stay exactly the same.

Right now bgColor and fillColor are built by OR-ing ColorManager.GetIntColor(color) with the alpha byte shifted into the top byte. The alpha is cast to uint first, so the shift already yields a uint. The extra (uint) wrapped around the shift result converts a uint to itself and does nothing. The same pattern appears in the other renderer, for borderColor and fillColor, so I am fixing it there too, and probably in other contour files that copy the idiom.

I am dropping only the outer cast. The inner (uint) on alpha has to stay, because without it the byte promotes to int and shifting 255 left by 24 makes a negative int, which would then mix signed and unsigned in the OR. Anything like rewriting the colour composition or adding a helper is out of scope. A test only needs to confirm that the resulting colour values match the old ones, including when Opasity or FillOpasity is 1.0 and alpha is 255.